When the game is paused, or when a match ends and the Game Over screen appears, the game behind the menu should still show through at half brightness. Today the overlay is meant to dim the game, but it seems to hide it entirely, leaving only black behind the menu. I want both overlays to show a half-dimmed view of the game, as intended. I also want a test that fails if an overlay ever covers the game again.

Both PauseScreen and GameOverScreen draw a texture over the whole viewport tinted with Color.Black * 127f. The multiplier reads as if it meant an alpha of 127, but multiplying a Color by a float scales every channel and clamps. Black is already at full alpha, so the tint stays fully opaque black and the game underneath vanishes. The intent is black at alpha 127 of 255. I'll use Color.FromNonPremultiplied(0, 0, 0, 127), which states that alpha in bytes. Color.Black scaled by 127/255f would probably give the same colour for black, but the byte form keeps the 127 readable. With the default alpha blending, each pixel under the overlay should end up as the game pixel scaled by (1 − 127/255). That matches Color.Lerp toward black by 127/255f.

The test has to compare real pixels, so the harness needs a Capture method. It draws the screen manager once into a render target the size of the back buffer and reads the colours back. In the pause test I capture the running game before pressing Escape, then capture again with the pause screen on top. The Game Over test currently shows GameOverScreen on its own, so there is nothing behind it to dim. It should first show an InGameScreen, capture it, then add the GameOverScreen through the manager and capture again.

The menu text is drawn near the top, so the check covers only the last third of the pixel array. That is the bottom third of the screen, where only the overlay sits. A small distance tolerance on each pixel absorbs rounding in the blend.